Several places in the build-target code spell out the full namespace path of the language enum, for example in the lookup that finds a target by language and variant, in the switch that picks a code generator, and in the language key's field and constructor. These long qualified names make the code hard to read and out of step with the sibling files being tidied the same way for the C# modifier and XML-doc style enums. The code should refer to the enum by its short name and behave exactly as it does now.

Right now `Workspace.FindTarget`, the generator switch in `BuildTarget` and the `LanguageKey` field and constructor all write `CodeX.Framework.Psi.Model.Language` in full. Nothing is wrong with their behaviour. Cpp, Cs and Java map to their generator instances, and every other language falls to the default case and returns null. The only trouble is noise, and I want the short name `Language` everywhere. The matching edits to the `Modifiers` and `TextStyle` uses elsewhere follow the same convention.

The obvious alternative is a using alias, but a plain short name is cleaner as long as the `CodeX.Framework.Psi.Model` namespace is imported in this file. I still need to check that the import is there, and that no other imported namespace also exposes a type called `Language`, which would make the name ambiguous. The subtle case is `LanguageKey`. Its field is itself named `Language`, with the type `EnumReference<Language>`. Inside that class the short name is only used in type positions, as the generic argument in both the field declaration and the constructor, so it binds to the enum.

Member accesses like `Language.Cpp` in the `BuildTarget` switch are riskier. If `BuildTarget`, or anything it inherits from `ContextHolder`, has a member named `Language`, the simple name binds to that member and not to the enum, and the case labels stop compiling. The reach through `Key.Target.Language` is a member access on another object, so it is unaffected, but I should confirm `BuildTarget` itself has no such member. The sibling files' `Modifiers.X` uses inside classes that have a field named `Modifiers` deserve the same scrutiny. A clean build is the main check. A test should confirm that generator selection still returns the C++, C# and Java generators for those languages and null for others, and that `FindTarget` still matches on both language and variant.